In ThreadedExtractor, the static field that holds the hidden coroutine host is named `_instance`. It reads like a singleton instance of ThreadedExtractor itself, but it is really the MonoBehaviour that Extract creates on a GameObject named "Extractor" to run coroutines. Please give it a name that says what it is, with no change in behaviour, so readers aren't misled.

Today `_instance` is a private static MonoBehaviour. The first call to Extract fills it by creating a GameObject, adding a ThreadedExtractorRunner component, naming the object "Extractor" and setting HideInInspector. Extract then starts ExtractCoroutine on it, and ExtractCoroutine uses it again to start WaitForComplete on a freshly constructed ThreadedExtractor. Each extraction gets its own new ThreadedExtractor, so the field is never an instance of this class. Its only job is to host coroutines, and the name `_instance` hides that. I'll rename it `_runner`, which matches the ThreadedExtractorRunner component it holds. I'm deliberately leaving its type as MonoBehaviour, since StartCoroutine is all the code needs.

The field is private, so the rename stays inside this class. I need to update the declaration, the null check and assignment in Extract, the StartCoroutine call in Extract, and the StartCoroutine call in ExtractCoroutine. The doc comment already describes the object's role without naming it, so it can stay as it is. I should also grep the class for any other `_instance` uses to avoid a compile error. Behaviour should be identical, so no new test is needed. A quick check that an extraction still finishes and runs onFinish after SetNoBackupFlag is enough.